Disposing the feature service event provider leaves every event subscription still advised on the COM connection point, and the connection point is never released. Dispose only suppresses finalization. After Dispose, sinks can still receive events, and the COM object stays referenced. Dispose should end all remaining subscriptions and free the connection point.

Today Dispose in this event provider does one thing: it calls GC.SuppressFinalize. Any sink helpers still held in m_aEventSinkHelpers stay advised through their m_dwCookie. m_ConnectionPoint also keeps its COM reference. Suppressing finalization then removes the last chance of cleanup. I will do the teardown inside Dispose itself, under lock(this), so it cannot race the add and remove handlers. If m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, cast each entry to IFeatureServiceEvents_SinkHelper, call Unadvise with its cookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op. It also handles a provider that never had a connection point created.

The same pattern goes into the sibling providers for revision, catalog, selection and scene events. A few of those currently invoke Finalize through reflection instead, and that goes away. A test should show three things. Disposing with live subscribers unadvises each cookie once. Calling Dispose twice does not throw. Disposing with no subscriptions also does not throw.